When a user drags a seam in the transverse sketcher with the ModifySeam command and the move is refused, the seam is put back on screen. But the controller is told the operation is finished while the seam is still at its dragged, rejected position, which can reach past the boundary. The strake update it sends out therefore carries coordinates that were never accepted. This happens when another seam starts on the one being dragged, and also when the move check rejects the drag. Listeners should get the seam's original ends whenever a move is refused.

In the seam-modify operation there are two rejection paths. In the first, CheckSeamDependency finds that another seam depends on the old seam line, built from m_oldSeamStartPoint and m_oldSeamEndPoint. In the second, CheckMoveSeamLine rejects the move. Both call CompleteOperation(true) first. Only after that do they set m_seamLine.StartPoint and EndPoint back to the old values and call Regen(0.01). Then come the viewport refresh and the error or information message, SE0011 or SE0012. The comment on the dependency path even says that listeners see the seam in its moved state. That is exactly the defect: whatever CompleteOperation triggers, probably the strake update that reaches the controller, reads the seam's geometry while it still holds the dragged ends.

The fix is to put CompleteOperation(true) after the restore and the Regen on both paths. It stays before the refresh and the message. That way listeners read the seam where it was, and the user-facing behaviour stays as it is: the viewport still refreshes and the same message is raised. I could instead pass the old coordinates into the completion event. But that would leave the seam object and the event out of step and would touch the event plumbing. Reordering is local, and it makes the object itself correct at the moment anyone looks at it. I'll rewrite the dependency-path comment so it says the seam is restored before the completed event fires.

One edge case is Regen. It has to run before completion too, so that any derived geometry listeners might query is rebuilt from the old ends and not just the endpoints. Another question is whether anything subscribed to completion relies on seeing the moved position, for example to undo something. I should check the handlers, but a refused move should never propagate a moved seam, so I expect none. The refresh after completion is harmless either way.

For the test I'll set up a transverse viewport with a rectangular TransWebDB boundary: 8000 wide along Y and 3000 high along Z. I'll add an upright seam at Y=5000 from Z=0 to 3000, plus a second seam starting on it at (5000, 1500) and running to the side at 8000. The upright seam gets selected. A recording controller is registered as "TxController" in the container, and a dialog service is registered that answers the message box, so the message doesn't block the run. I'll restore the original dialog service in a finally block.

The test drives TxPickManager with the ModifySeam command. It does a mouse down on the top end of the seam, (0, 5000, 3000) converted with WorldToScreen, with Y flipped against the view height. It then moves and releases at (0, 4000, 3000). The dependent seam makes CheckSeamDependency refuse the move.

The test asserts that the controller received exactly one command, that it is a StrakeUpdateOperationEventArgs, and that its Coordinates are 0, 5000, 0, 0, 5000, 3000, the seam's original ends. Before the reorder those coordinates would reflect the stretched, moved seam, so this test pins down the ordering directly. The CheckMoveSeamLine path gets the same reorder. It has no dedicated test here, but the reasoning behind it is identical.